The test that checks the player is asked only once about the phone's own music runs in-process and flips the platform's music flag by hand mid-run. It never shows what happens on a real start, where the question appears together with the profile pane. The test should launch the game the way a player would, with the phone's music already on, and prove that the question is visible and answerable and is not asked again.

Right now WhenTheHostPlaysItsOwnMusicThePlayerIsAskedOnce uses InProcess and sets Host.Platform.SystemMusicPlaying directly. It taps Help to bring up the box, answers Yes, sets the flag again, presses escape and checks that Host.MessageBoxOpen() is null. That drives the engine from inside and misses the start-up path. I want it on Session, the out-of-process runner. Session needs a way to tell the game that the phone's music is playing, which means a field passed through the environment like the seed, and I also turn off AnswerProfileLater so the profile pane stays up while the music question shows.

That raises a layering problem. If the message box does not sit in front of the profile pane, "tap Yes" may hit the pane instead of the box. So the message box prefab should probably be placed nearer the camera than anything else in a scene. After Yes, the test taps Later and then Help. The final "show" must contain no message box and still report music SceneCommon. I read each command's output with Session.After, using an index for the repeated "show". InProcess.Dispose should probably also reset the engine before its folder is deleted, so that anything saved while the scene closes lands there.